Figures from the PIT/B attachment are copied into the wrong PIT-36 fields. Business income should land in the part D business row, in fields 53–56 for the taxpayer and the matching spouse fields. Today both people get written to the same fixed fields, overwriting each other.

Right now, when a PIT-36 exists, the code copies pitB fields 52–55 into pit36 fields 6–9 and again into 23–26. It does this no matter whether Podatnik is true or false. Those target numbers don't match the current PIT-36 layout. In part D the business-activity row is 53–56, and the spouse's column sits 51 fields further on. So the taxpayer's and the spouse's business figures both end up in fields that don't belong to them, and whichever PIT/B is processed last overwrites the other.

I'll compute an offset from Podatnik: zero for the taxpayer and 51 for the spouse. Then I write pitB 52–55 into 53+o through 56+o. That keeps one code path with a comment tying it to the form layout, instead of two hard-coded blocks. The Validate call after the writes stays as it is. Other places that map into PIT-36 probably use the old numbering as well and need a look. A test should check that a taxpayer PIT/B fills 53–56 and a spouse PIT/B fills 104–107, and that neither touches the other's fields.